The geometry helpers lack three small operations that the new stair-analysis code (LouTiGeometries) needs. It needs to tell whether a point coincides with any point in a set within a tolerance. It needs the part of a solid lying below a plane, and the volume of a solid's main body. Without these, stair parts cannot be compared and trimmed.

Today this static class only collects solids out of geometry, recursing into instance geometry. The stair analysis has to ask three more things. The first is whether a point coincides with one in a list. The second is the part of a solid below a plane, meaning the side opposite the plane's normal. The third is how big a solid's main body is when it may have broken into several pieces. I'm adding these here as thin wrappers so the stair code need not repeat them. For the point test I take Any over the list with DistanceTo within the tolerance, and return false for a null point or a null list. For the cut I reuse SolidOperationUtils.CutByPlane. I pass it a plane with the negated normal at the same origin, assuming it keeps the side facing away from the normal it receives. I should check that assumption before relying on it.

For the body volume I split the solid with SplitVolumes and take the largest volume rather than the total, because a cut may leave slivers. A null solid or an empty split gives 0.0. Tests should cover a cube cut at mid-height, where the lower half remains, a plane above the whole solid, two disjoint blocks where the larger volume wins, and a point exactly at the tolerance distance, which counts as coinciding.